Selecting a device whose family isn't listed in families.json crashes the device panel. The action and status button rows are built by dereferencing the family with a null-forgiving operator, so an unknown family throws. Such a device should simply show no buttons. The panel must stay usable for every discovered device, not only ones with a configured family.

When a device is selected, the view model builds a DeviceActionFactory whenever device is non-null. It then calls Rows with Family!.Actions and Family!.Status. Rows itself reads Family!.ButtonColumns. The code only guards against a null device. If the Family lookup comes back null because families.json has no entry for that device, those dereferences throw a NullReferenceException. The fix is to read Family once into a local and create the factory only when both device and family are non-null. Both UiRows and StatusRows then fall back to empty arrays. Rows should take the column count as a parameter instead of reaching back into Family. That makes it static and removes the second null dereference, which is better than sprinkling null checks inside it. Math.Max(1, …) still guards a zero or negative column count.

RebootRequired and StatusMessage are still set as before, so only the button rows are affected. A test should select a device whose family is missing from families.json. It should assert that nothing throws and that UiRows and StatusRows are empty. A known family should still produce the same rows.